The fighter role code has fallen out of step with the classes it calls. It still uses old names for the shield effect type, the ratio helper on the fight options, and the skill cooldown methods. The fight code and the effects now use the newer names, so the project does not build and whole fights cannot be run or tested. The role should use the current names with no change in cooldown, max-HP or shield behaviour. Fight code also needs a way to ask whether a given role is on the side a particular skill may select.

Right now the role exposes its shield as a QyEffect.tagShieldEffect and AddShield takes and returns that type. Cooldown setup calls Fight.Options.CalRatio, skillCdInfo.SetSkillCdStart and pvpSkillInfo.SetRationedCD. ReduceSkillCd calls ReduceSkillCdBy. The max-HP recalculation also goes through CalRatio. The cooldown-altering effect now calls fight.Options.RatioToDouble, sinfo.skillCdInfo.Reset and role.ForEachSkillInfo, so the options and cooldown classes have probably moved to those names. The role still compiles against the old ones, and that is why nothing builds.

I'll point every call site in the role at the current names. CalRatio becomes RatioToDouble, both in the cooldown calculation and in MaxHp. SetSkillCdStart becomes Reset, SetRationedCD becomes SetAlterRatio, ReduceSkillCdBy becomes ReduceCd, and the shield type becomes QyEffect.ShieldEffect. I have direct evidence of the new names only for RatioToDouble and Reset. SetAlterRatio, ReduceCd and the ShieldEffect type still need a look to confirm they exist with matching signatures. The arithmetic must not move. A NonSteady cooldown is first cut by the CoolDown stat, so a base of 1000 with 0.2 becomes 800. Every cooldown is then scaled by 1 + totalRatio, so 0.5 makes it 1200. Each step truncates through an int cast. MaxHp stays the base scaled by 1 + ratio and truncated, so 1000 with 0.3 gives 1300, and CurHp is still clamped down to it. SkillInfoGen is also being lowercased to skillInfoGen. The reason is unclear from this file, so I need to check every caller uses that exact spelling.

The fight loop now asks CanSetTarget and IsTeammate instead of IsEnemyUser and IsSameUser. I'd rather not leave each caller to rebuild the "does this skill pick this role" test from those two. I'll add one role method taking the candidate, the skill and the tick. For a skill whose TargetIsEnemy is set it answers CanSetTarget. Otherwise it answers the negation. I'm choosing this over composing IsTeammate, and that matters at the edge. IsTeammate deliberately excludes the fighter itself. The negation of CanSetTarget presumably includes the caster, which fits the comment that any non-enemy skill selects from this user's roles. The tick argument goes unused for now. I'm keeping it so the signature lines up with IsInRange, which takes the same arguments.

Other places move with this. The fight loop's target selection, the new trigger-driven CastSkill path, and the cooldown effect already use the renamed calls. Any remaining uses of tagShieldEffect, for example where a shield effect calls AddShield, probably need the type updated too. It is worth searching for leftover CalRatio, SetSkillCdStart and ReduceSkillCdBy callers elsewhere.

Tests should run whole fights through Fight.DoFight with SkillCDAlterRange set to 0 so hits and cast ticks are exact. The first normal attack should land at tick 10 and the next at tick 20. Attack 300 against defense 50 should hit for 251. A shield should absorb damage through shieldChange. A fight-start trigger should put its effect on itself or on the nearest enemy depending on its target setting. The fight should replay identically from the same seed. That pins the renamed cooldown path and the new side check together.